Three problems in the options menu need fixing. First, when a panel animates in, the close button's animation restarts on every frame, so it never plays through cleanly. Second, pressing Settings doesn't mark it as the current header, so header selection state gets out of sync. Third, choosing an account in the sync-conflict box crashes when no user is logged in locally. In that case the choice should be handled as the other account.

In the coroutine that plays a panel's open animation, the `!argIsReverse` branch calls `SetAnimation(closeButtonAnim, …)` and `closeButtonAnim.Play()` inside the `while (argFirstAnim.isPlaying)` loop. Because of that, the close button is reset and replayed on every frame for as long as the panel is animating. Starting it once, right after `argFirstAnim.Play()`, gives it one clean run that overlaps the panel animation. The per-frame `SetDirty()` call stays in the loop, because NGUI really does need that every frame. A test should check that the close button animation is started exactly once per forward open and not at all on reverse.

`OnSettingsPressed` calls `CheckCurrentHeader()` and selects `btnSettings`, but it never assigns `_currentHeader`. The other header handlers probably do set it. Without it, the next call to `CheckCurrentHeader` works on a stale header and may leave Settings highlighted. I'll set `_currentHeader = btnSettings` before `btnSettings.SetSelected(true)`.

`UserSelectedCb` compares `argUser.id` with `PlayerLoginValues.Instance.User.id`, and the doc comment says User must be non-null. Some flows apparently reach here without a local user. Requiring callers to guarantee that is fragile, so I'll guard the comparison with a null check. With no local user, the code then takes the "other account" branch: USER sync with the conflict handlers, which restart the app. That fits, since there is no device account to keep. The doc comment needs to be updated to describe this, and a test should cover a null local user reaching the conflict path without an exception.